The column-configuration helpers in the search result area are hard to read. The saved settings string is parsed through a variable called `json`, though the data is plain lines of "DataField|SourceObjectType|Width|IsVisible". A redundant `(string)` cast wraps calls that already return a string. The 150-pixel default width for a visible column is repeated as a bare number in more than one place. I'd like this code cleaned up with no change in behaviour: clearer names, no pointless casts, and the default width defined once so it can't drift between the places that use it.

In the column-config loader, when a setting exists, I read it with `GetSetting<string>` and cast the result to `string` before splitting it on newlines. The variable is named `json`, but the comment right under it says each line is pipe-delimited, so the name misleads anyone who reads it. I'll call it `savedColumns`. In the overload of `SyncronizeColumnConfigurationWithSettings<T>` that takes a settings helper, the same pointless cast sits in front of a null-conditional chain that falls back to `string.Empty`. The generic call already yields a string, so dropping the cast changes neither the type nor the null handling. The `?.` and `??` still turn a missing helper into an empty string.

The literal 150 appears in two places. One is where newly discovered properties are added with width 0 if they are hidden by default and 150 otherwise. The other is the visibility handler that restores a visible, zero-width column to 150 and returns before saving. I want both to refer to one named default on `Column`, `Column.DefaultWidth`, so they stay in sync. That constant still needs to be declared on `Column` with the value 150, and I should check whether any other place, such as the context menu or the converter that builds grid columns, hard-codes the same width. The comments that mention "150" can stay, since the value is unchanged. Using a local constant in this class would miss the point, because the default belongs with the column type.

The sibling edits elsewhere are the same kind of tidying: clearer names like `contextMenu` and `viewModel`, pattern matches instead of single-case switches, and a simpler nullable comparison. So I'm treating this as a naming and constant pass with no behavioural change. Tests should confirm that a saved multi-line setting round-trips to the same columns, and that a null settings helper yields an empty list. They should also check that new hidden-by-default properties get width 0 and visible ones get the default. Finally, showing a zero-width column should restore the default width without saving.